In-memory join processing has two crashes. A node whose complex row contains an alias already recorded throws a duplicate-key error, which the other branches do not do. An empty list of complex rows fails instead of giving an empty set. Both cases should just work.

When the code collects aliases into nodesDict for a node's ComplexRow, it calls Add. The comment itself points out that this throws if the alias is already present, while the other branches use the indexer. The dictionary only marks which aliases are involved, so meeting an alias twice carries no meaning that deserves an exception. I switch to the indexer so the branches behave the same. Re-setting the value to true is harmless. ProcessComplexRowList reads list[0] to get the layout, so an empty list fails there. I check list.Count == 0 up front and return a fresh InMemoryComplexSet with the parameterless constructor.

I should still confirm that callers handle an empty set, with no aliases and no rows, sensibly. Tests should cover a join where the same alias reaches the complex-row branch twice without throwing, and an empty row list producing an empty set.